Many source files in the ValraTra admin console, including the view-model classes under the Expansion area, carry using directives that nothing in the file needs. They clutter the headers, bring in namespaces that are never referenced, and create false-looking dependencies. Please remove the unneeded ones so each file imports only what it uses, without changing any behaviour.

This view model in the Expansion.ExpandViewModel namespace has ten imports that I judge unused. They are Language, MainWindow, SectionWindow, ExpandModel, ExpandCustomControl, IproPsApi, Unit, ExpandUnit, ExpandUserControl, and a static import of IpcBootEnum. The static import is the riskiest. It pulls enum members into scope by their bare names, so I have to confirm that no bare member name in the body resolves through it before I drop it. The same applies to any extension methods that might come from those namespaces, because those break only at compile time. I keep CgiParam, Data, Enums, ViewModel, Control, Model, ExpandEnums, ExpandCommon and AxIPROPSAPILib. The body still appears to rely on them.

I'm doing this across the project, not just here. The other files drop their unneeded Language.Messages, Types, Helper, static CommonFunc/CommonLife imports and similar ones. I'm going with a plain removal, not a global-usings file, because the aim is to strip out dependencies rather than move them somewhere else. No runtime behaviour changes. The check is a clean build with no new errors, ideally with no new ambiguity warnings either. The existing tests should pass unchanged. A unit test adds nothing for header-only cleanup.